The rules tests should prove that a player's commands cannot do things the game's UI doesn't allow. Today nothing checks that a player cannot write straight into the wallet's money. The test also still expects the old wording of the "no button" refusal, which is being reworded.

The rules test in RulesTests opens the main menu, steps the garage with Prev_Car, then checks that the player cannot reach BuyCarDirectly_CallBack, OpenCustomization or BuyCurrentCar. For the callback it matches the refusal text "no button calls it". Host is rewording that refusal to say that only the game's own code, or the store's or ad service's answer, calls the member. It now ends in "no button does", so the assertion has to match that fragment instead. NotButtons is also growing to cover whole types such as Checkpoint_Resetter and World_Objects_Manager.

The gap I want closed is the "set" command. Host.Set is being narrowed to moving a slider's value or a colour picker's colour and nothing else. So a player's "set Player_Wallet Player_Wallet.money 500000" should now be refused. I am adding that as an assertion that host.Run returns false, at the point where the garage cannot yet afford or buy the car. That way a regression that reopens plain field writes would show up as free money. I keep the rest of the flow unchanged, including choosing the next car and the locked parkour levels.